Every throw site across the codebase calls a static helper on java.lang.Throwable whose name is an opaque string of hex-like characters. Nobody reading a method such as a stubbed Excel server member can tell what that call is for, so it is hard to review, easy to drop when adding new members, and hard to search for meaningfully. The helper should carry a descriptive name that states its purpose, and every caller should use it. Behaviour must not change: each member still throws exactly as it does now, with the same exceptions and codes.

In this file, every public member of the server class is a stub. Each one, including delete, select, getApplication, getFont, getNumberFormat, getOrientation, getFormat and the rest, first calls the static java.lang.Throwable.__n350b49d78442d68bfb57f494 and then throws a ComException built with -2147467263. A comment above the first of these says that the static call runs before every throw and must stay paired with it when new members are added. The comment also explains that the negative int is the signed 32-bit form of a failure HRESULT. What the file never explains is the helper itself. Its name is unclear, and a reader has to go and find its definition to learn anything about it.

The pattern is not limited to this file. The same opaque call comes right before throws of AssertionError, IllegalStateException, IllegalArgumentException and ComException in many other places: the jniwrapper types, the telnenix calculator and refresh code, and the office and stdole server stubs. So the real problem is the helper's name, and the fix belongs where the helper is declared, followed by every call site. Judging from how it is used, right before a throw and once per throw, I believe its job is to stop the next exception from filling in its stack trace. I plan to call it suppressFillInStackTrace, which says that plainly. Before I commit to the name I still need to read the definition on Throwable and confirm the name describes what the body really does.

I could keep the old name and add a comment at each site, or add a well-named wrapper that forwards to the old method. Comments would be repeated dozens of times and would drift out of date. A forwarding alias would leave two names for one thing, and new code could keep picking up the opaque one. A direct rename at the declaration, with every caller updated together, leaves a single name that explains itself. The compiler will then flag any call site I miss, because the old name will no longer exist.

This is a pure rename, so nothing about behaviour should move. In this file each member still throws the same ComException with the same -2147467263, and the LineNumberTableAttribute values, signatures and the static-constructor comment stay as they are. The pairing rule in the comment still holds and now reads more naturally. One edge case worth checking is anything that finds the method by its string name, for example reflection, a mapping file or a native binding. The compiler would not catch those, so I need to search the project for the old identifier as plain text, not only as a symbol.

The changes I need to make are: the declaration on java.lang.Throwable, every call site in this file, and the same swap in the other files that call it. Those include the jniwrapper pointer and structure code, the calculator argument checks, the assertion in the refresh bean, and the office, stdole and other excel server stubs. More files than the ones I have listed probably use it too, so the search has to cover the whole tree.

For tests, the key guarantee is that behaviour is unchanged. A test should call a few of these stubs, such as delete, getFont and getFormat, and assert that each throws ComException carrying -2147467263. A similar check on one IllegalArgumentException path in the calculator code would show that messages still come through unchanged. Finally, a build-level check that the old identifier appears nowhere in the tree would keep it from coming back.